The tool layout code for toolbars checks caption placement against Top and Bottom. Those names don't match the TextPlacement values the toolbar settings now use, where Above and Below mean the caption is stacked with the image. A tool whose caption is set to sit above or below its image should get the stacked layout on a horizontal toolbar and the sideways-text layout on a vertical one. Today that case is not recognised. The layout has to match the placement values users can actually choose in the settings.

The element positioning code for a toolbar tool works out the image rectangle and the text rectangle from `tb.SettingsResolved.CaptionPlacementResolved`. In several places it branches on whether that value equals `TextPlacement.Top` or `TextPlacement.Bottom`, and then on `Top` alone to pick a side. The rest of the toolbar code is being moved onto the placement names the settings really use. The resolved fallback becomes `TextPlacement.RightOfImage`, and the settings field defaults to `TextPlacement.Default` instead of `OutsideToolbar`. As far as I can tell, the values meaning "caption stacked with the image" are `Above` and `Below`. These comparisons therefore name values that either don't exist or never come out of the resolver, so the stacked-caption branches are never reached as intended.

The fix is a rename inside each condition: `Top` becomes `Above` and `Bottom` becomes `Below`. The layout arithmetic in each branch stays as it is. I don't want to add a translation layer or keep the old names as aliases. `CaptionPlacementResolved` already returns a settings value directly, so the layout code should compare against exactly those values.

The semantics must carry over unchanged, so I checked each site.

On a horizontal toolbar with `Above` or `Below`:
- The image is centred horizontally.
- With no text element, the image is also centred vertically.
- With `Above`, the image goes to the bottom of the content rectangle less `DEFAULT_IMAGE_PADDING`; otherwise it is pushed down by that padding.
- The text spans the width less `DEFAULT_TEXT_PADDING`.
- With no image, the text is centred vertically.
- With `Above`, the text sits at the top plus padding; otherwise it sits at the bottom.

On a vertical toolbar with `Above` or `Below`:
- The image is centred vertically, and also horizontally when there is no text.
- `Above` puts the image at the left with the sideways text on the right. The text's X is computed from `contentRectangle.Right` minus the text height and padding.

In every pair, the `else` branch now means `Below`, just as it meant `Bottom` before.

Edge cases follow from how placement resolves. If the toolbar's own setting is `Default`, resolution falls back to the manager's `ToolbarSettings.CaptionPlacement`, and if that is also `Default`, to `RightOfImage`. Such tools won't enter these branches, which is correct. Tools with only an image or only text keep their centring paths. The inline comments still talk about "Top" and "Bottom". The logic is what matters, but those comments will mislead readers, so they could be reworded to the new names later.

Other call sites probably still compare against the old placement names: text element sizing, preferred size calculations, and anything else that reads `CaptionPlacementResolved`. They need a look so the whole assembly builds and lays out consistently. Separately, the toolbar is moving its `SubObjectPropChanged` subscriptions to `SubObjectPropChangeEventHandler`, and that needs to compile alongside this.

A test should set `CaptionPlacement` to `Above` and then `Below`, with the toolbar docked horizontally and then vertically. It should check where the image and text rectangles land relative to the content rectangle:
- With `Above`, text is at the top and the image at the bottom when horizontal; the image is at the left and the text at the right when vertical.
- With `Below`, those positions are reversed.
- When only the image or only the text is present, that element is centred.
- A placement left at `Default` everywhere should lay out as `RightOfImage`.